InitRoomData builds a new StackLayout for the customer-service card and another for the boss card, then immediately overwrites each with the existing layout_cs and layout_boss. The two fresh layouts are never used. This makes the method harder to read. Tidy it so it works directly on the existing layouts, with no change in behaviour.

Right now InitRoomData creates sL_cs and sL_boss with new StackLayout(). It then assigns layout_cs and layout_boss to them, so the fresh objects are discarded at once. Everything after that works on the named layouts through these aliases: setting IsVisible, and adding them to layout_header.Children in an order that depends on whether the current user is the agent (CsInfo.user_id matches UserData.user_id). The aliases add nothing, and a reader could easily think copies are being added to the header.

I'll drop both locals and use layout_cs and layout_boss directly. Since the locals only ever pointed at the same instances, the same objects become visible and are added to the header in the same order in both branches. The control, control_order and btnOneOrder handling is untouched. A test or manual check should confirm two things. For the agent, the header holds the cs card before the boss card. For any other user, it holds the boss card before the cs card. Both cards should be visible either way.